The Part004 tests start the app through an older harness whose setup differs from test to test. Each run should start the program the way Android does, on a fresh data folder, without state left behind by an earlier run. That keeps tests like the saved-menus one trustworthy when they run in the same process.

Today this test builds a StartedProgram with no arguments. It logs on as maker01. When the drawer has no current item, it puts a StartedProgram.StandInPage in that place, because 006's Home is not in the build. Sibling tests use the same harness with route names passed in, and one of them reads the bank through an instance property. I am replacing that harness with one that starts the program as Android starts it: MainApplication, OnCreate, MainActivity.PerformCreate, then the App's window. It also clears the statics a new process would not have, which are the logged-on flag, the database and the web client. That matters most here, because this test expects personalisation saved with the bank to come back at the next log-on, and stale statics could hide or fake that.

This file only needs the new harness type and its nested StandInPage. The log-on call, the drawer check and the PushOpenPersonalization step stay as they are. The old helper should probably go once every caller has moved over, and I still need to check that no other test uses it.